The impact animation code compares `confImpact.type` against bare numbers: 1, 3, 5, 15, 16, 18, 50, 51 and 119 in the ally and enemy branches of this file, and others elsewhere in the battle code. A reader cannot tell which effect a branch handles without looking up the config table or trusting the Chinese comments, and those comments sometimes disagree with what the branch does. I want every impact-type check to use the named impact types so the branches read clearly. Each branch must keep handling exactly the same numeric type it handles today, so battle behaviour does not change.

Today each branch of the impact animation dispatch checks `confImpact.type == 3`, `== 5`, `== 16`, and so on. The enemy-facing path covers 3, 5, 16, 15, 18, 50 and 51. The other path covers 1, 3, 5, 16, 15, 18, 51 and 119, and its type-1 branch only reads `param.impactAnimParam`. The same literals appear in target selection, in the match-lock check for 51 and 119, and in several other animation classes. The meaning of each number lives only in config knowledge and in scattered comments. That is how a check like `== 50` ends up carrying the comment "重置匹配" (reset match), while the branch underneath works with an enemy and 51 is the real board reset.

The battle logic has an `ImpactType` enum that names these values, and some files refer to it as `BattleLogic.ImpactType`. I will replace each literal with `(int)ImpactType.X`. The mapping is RECOVER for 3, POWER for 5, CLEAR_BUFF for 16, CLEAR_DEBUFF for 15, REVIVE for 18, ADD_ATTACK_ROUND for 50, RESET_MATCH for 51, RANDOM_MATCHITEM_COLOR for 119, and HURT for 1. The cast is needed because `confImpact.type` is an int and C# will not compare an int with an enum implicitly. I considered changing the field type on `ConfImpact` or moving the dispatch to a switch on the enum. Both would touch config loading and restructure these long if/else chains. That is a bigger and riskier change than a rename, so I keep the chains and their order exactly as they are.

The main risk is a wrong mapping. If any enum member's integer value differs from the literal it replaces, a branch silently stops firing or fires for the wrong impact. No error would appear; a heal, revive or board reset animation would just go missing. So I need to check each member's declared value against the old number, and not trust the name alone. Type 50 deserves the closest look. Its comment says reset match, but the name I'm using is ADD_ATTACK_ROUND, so I must confirm that ADD_ATTACK_ROUND really is 50. The stale comment is probably worth correcting while I'm here, or at least not trusting. Type 1's branch does nothing beyond a local, but it is the first check in its chain, so a wrong mapping could still catch another type and change behaviour; it must be correct.

The other files need the same treatment for consistency. This includes the REVIVE/RECOVER/LAST_RECOVER/POWER/LAST_POWER/CLEAR_DEBUFF checks in target selection. It also includes the RESET_MATCH and RANDOM_MATCHITEM_COLOR match lock and the 290 rolling-damage check. Some animation classes also check 371, 424, 436, 549 and 74. The LAST_* members must equal 4 and 6. In files outside the logic namespace the enum has to be qualified as `BattleLogic.ImpactType`, or a using directive added. I should grep the rest of the project for remaining `type ==` literals so the cleanup is not left half done.

Comments that quote the numbers, such as "Impact types 51 and 119 lock matching", can stay, because they still describe the same values. The Chinese comments on each branch can stay too, except the misleading one on 50.

A test should pin the contract this change depends on: each `ImpactType` member used here has the integer value of the literal it replaces. That means HURT=1, RECOVER=3, LAST_RECOVER=4, POWER=5, LAST_POWER=6, CLEAR_DEBUFF=15, CLEAR_BUFF=16, REVIVE=18, ADD_ATTACK_ROUND=50, RESET_MATCH=51, RANDOM_MATCHITEM_COLOR=119, and the same for the numbered Impact members. A simple assertion per member is enough. It also guards against someone reordering or renumbering the enum later, which would otherwise break these animations without notice.